The Friends-figure walking code is full of unexplained numbers. The hip height appears twice, and the sole offsets, foot corner positions and stride length are bare literals. They describe the same leg and foot mesh, so changing one without the others would quietly break the walk pose or the ground clearance. Elsewhere, a hat's width borrows a constant named for the flip pivot height just because the value happens to match. I want these numbers to say what they mean, and the hat sized by its own value. The rendered output must not change.

Standing or walking Friends figures get their joints from `PlayerLocomotion.Joints`. The call passes a hip height of 0.71099997f, a sole forward offset of 0.009f, a stride of 2f, and sole right offsets of ±0.01925f. The same hip value is then written again as `legY`. After posing, the clearance loop transforms each sole's corners by the leg transform and lifts the figure by the deepest one. The corners are X at ±0.2835 and ±0.015 depending on side, and Z at -0.2085 and 0.1455. All of these are measurements of one mesh, spread across two places as literals. Separately, the Tile hat's upper box uses `FlipPivotHeight` for its X and Z size. That constant has nothing to do with hats.

I plan to name the Friends leg measurements on `MinifigureMesh`. The imported-figure path is moving its leg pivot, foot and shoulder numbers there too, so both figure kinds draw from one place. The stride value belongs with locomotion, so it goes on `PlayerLocomotion`. Local constants inside this method would also remove the duplication, but they would hide the numbers from other code that needs the same mesh facts. For the hat I will use a plain 0.9f like the other box sizes around it, rather than invent a hat-width constant. The roof and wing code are dropping their borrowed uses of `FlipPivotHeight` in the same way.

The main risk is drift in value. Each named constant must equal its old literal bit for bit, including the odd 0.71099997f. The left side must still come out negated. The corner order (outer then inner on the left, inner then outer on the right) is harmless for a max, but I'll keep it anyway. The 0.9f only preserves the hat if `FlipPivotHeight` really is 0.9, so I need to confirm that. I also need to check that any remaining uses of `FlipPivotHeight` really are flip pivots.

A test should pin down that geometry output is unchanged. That means vertex positions for a walking Friends figure at a few times, the computed sole clearance, and the hat box dimensions, compared against output captured before the rename.